When a player opens another user's profile, the screen shows that user's name, clan and trophy count. It does not show their avatar or their name from the Quaravel sign-in service. Both should appear, so players can recognise the person behind the account.

Today the user profile screen fills the name, _playerClanText and _playerTrophiesCount from the profile data. It does nothing with the user's sign-in identity. The user_get response carries the QuaravelId, so the screen has what it needs to look up that account. It should load the avatar into the _avatarPlase RawImage under _userAvatar, and put the Quaravel name into _playerQuaravelNameText. I'm keeping the odd field name _avatarPlase as it is, because the scene probably refers to it.

The avatar arrives asynchronously, so the test has to wait rather than assert at once. It should run until the texture is non-null and its name matches "Avatar " plus the QuaravelId. Checking the name is what proves the right user's picture loaded, not a placeholder or a leftover one. The test should also assert that the Quaravel name text equals the QuaravelId. That implies the fake sign-in service in the test host probably returns the id as the name and names textures after it; I still need to confirm that. Production code likely needs a lookup in the sign-in service client.